The host example is meant to show how a real dental-imaging host drives the scanner plug-in. Today it also pretends to be the user. It has a mode that clicks through the plug-in's dialogs by itself, options for the number of plates and the firmware file to pick, and a stdin reader that turns typed "done" and "ok" into button presses. None of that is host behaviour. It muddles the example and ties the host to the plug-in's form internals. The host should only make the plug-in calls and leave its dialogs and message boxes to a real user at the display. The automated tests should still be able to play that user.

Right now Main in the host program fills a HostJob with AutoUser (from --user auto), DonePlates (from --plates, default 1) and FirmwareFile (from --firmware). It also starts a background thread that reads stdin lines. "done" marshals HostJob.ClickDone onto the window through BeginInvoke and prints the result. "ok" sets job.ConfigurationOk. On the HostJob side, RunOther resets _workflowClicked, ConfigurationOk, _fileDialogSeen and Messages. It then runs a WinForms Timer at PollInterval that calls PlayOthers whenever AutoUser is on. So the user simulation is spread across the entry point and the job class. A real host would do none of it.

I want HostJob to be just the host: the job switch and the Print calls. All the user-playing state and logic moves to a subclass, UserJob, in the test project. That covers DonePlates, FirmwareFile, ConfigurationOk, Messages, the answered-form set, the workflow flag and the file-dialog timestamp, plus a Play method that walks Application.OpenForms. The test harness already owns an STA thread with a message loop, so it can run Play on a timer of that thread, and Play will then also work inside the plug-in's modal dialogs. I prefer that to keeping an AutoUser switch in HostJob. A switch would leave test-only code and fields in the sample, and the stdin path would still need a ClickDone hook into the plug-in's forms.

Cleanup in this file follows from that. The --user, --plates and --firmware options and their header lines go. So do the two lines explaining stdin commands, the stdin thread, and the System.Threading using, which nothing else here needs any more. The header gets one sentence: the user answers the dialogs on the display. The start line drops xvfb-run, because someone has to see the screen now. ClickDone and any remaining references to AutoUser in HostJob's other partial files still need a look, so that nothing refers to removed members.

In the tests, NewJob returns a UserJob and stops setting AutoUser, and RunHost takes UserJob[]. One behaviour shifts: ConfigurationOk used to be true at once for the config job. UserJob's Play has to keep that, and the tests should confirm that config, erase, clean, panel, update (with and without a firmware file), rescue and scan-with-N-plates still run to completion with the user played by the test.